The editor gizmo spheres for hiding spots and attack points come out the wrong size whenever the object has a non-unit scale. The sphere should match the area the component actually covers. Otherwise designers who place these points from the visual preview misjudge their coverage.

In TensionHidingSpot's gizmo drawing, Gizmos.matrix is set to transform.localToWorldMatrix. That matrix already carries the object's position, rotation and scale. The sphere radius is then passed as transform.localScale.x * Radius, so scale is applied twice. The drawn sphere grows by roughly the square of the scale. It is only correct at scale 1. The DrawPos offset, Vector3.up * Radius, is not multiplied by localScale.x, so it already relies on the matrix for scaling. Passing plain Radius makes the sphere consistent with that. Another option is to drop the matrix and scale by hand, but that would lose rotation and non-uniform scale. I keep the matrix and pass the raw Radius instead.

The same double scaling shows up in TensionIrexAttackPoint, TurretTerrorHidingSpot and TurretTerrorIrexAttackPoint, so they need the same fix. Non-uniform scale now draws an ellipsoid, which follows the matrix. It is worth checking whether the runtime logic scales Radius the same way. A check would be that at scale 2 the gizmo sphere has a world radius of 2 * Radius, not 4 * Radius.